The tests do not check what happens when the configured database lacks the expected tables. We want coverage showing that a query such as reading the mail configuration reports an error, and passes the server's own message through, when the table is missing.

The test helper `EscribirConfig` writes config.ini with `base_datos=NOMINA` hardcoded. Every test therefore points `ClsMetodos` at the same database. There is no way to aim it at a database where `CONFIGURACION_CORREO` does not exist. I give `EscribirConfig` an optional `baseDatos` parameter that defaults to "NOMINA", so existing callers keep their behaviour. That is simpler than a second helper or editing the ini by hand inside the test.

The new test writes the config with "SIN_TABLAS" and calls `SELECT_ConfiguracionCorreo`. It then restores the default config right away, before the asserts, so a failing assertion does not leave later tests pointed at the wrong database. It checks that `estatusError` is true. It also checks that `mensajeError` contains "Invalid object name 'CONFIGURACION_CORREO'", which proves the server's message is surfaced rather than swallowed. The fake server probably needs to handle that database name, and that still needs checking.